The transaction view in the stats screen has a few faults. Loading exception requests pops a stray message box showing each request's "accepted" value. The header prints the employee's name where the customer's name belongs. When an accepted exception request is clicked, the view reloads at once, before the adjustment dialog has been filled in and uploaded, so the row is rebuilt from stale server state. Loading should be silent, the header should show the customer, and the view should reload only once the server reflects the user's choice. The screen should also work under automated tests, where the WPF main window is absent.

Today, the exception-request parsing calls MessageBox.Show(accepted) for every request it reads. It is leftover debugging, and it blocks loading on a dialog nobody should see. The header drawing measures and draws EmployeeName in the left column, but that line is meant to name the customer, so both the measure and the draw have to use CustomerName. The width limit of half the control stays as it is.

The refresh ordering is the real bug. In the click handler, RefreshData runs after both branches. For a denial that is right, because the upload happens synchronously first. For an accepted request, the handler only opens AdjustmentsEntry as a sub-window and returns, so RefreshData runs while the dialog is still open, and the add_adjustment.php upload comes later in adjEntry_Closed. I want to move the reload into each branch at the point where the server has actually changed: straight after the denial upload, and in adjEntry_Closed right after the adjustment upload. If the dialog closes without reaching that upload, nothing was sent, so there is probably nothing new to show and no reload is needed.

Opening the dialog goes through Globals.MainWindow.AddSubWindow, and the main window is WPF. Tests host the screen in a plain GardadexFormHost with no main window. I mean to put that single call in its own small method, ShowSubWindow, marked NoInlining. That way the WPF-dependent step stays out of the caller's body, and the caller's other work (building the entry and wiring Closed) can still run in a test. Probably the JIT would otherwise pull in the WPF dependency when it compiles the whole handler. The commission viewer opens NonGuaranteedsToPay the same way and needs the same treatment.

Tests should pin down four things. Loading data with exception requests shows no message box. The header text is the customer name. Closing an accepted request's AdjustmentsEntry uploads its fields with the exception_id and only then refreshes. A denial uploads and refreshes without opening any dialog.